Tweak scripts behave differently depending on where they are run, and a failed run can leave game data half-edited. On machines whose locale uses a comma as the decimal separator, values like "1.5" are not read as floats, and float results are written back with a comma. Adding, subtracting or multiplying two non-numeric values crashes the run instead of leaving the value alone. If a script opens a file that does not exist, earlier edits are never undone. Opening the same file twice overwrites its backup with already-edited content. All of these should give predictable, recoverable results.

GetValueType tries int, then float, then bool. The float attempt uses plain float.TryParse, which follows the current culture. On a German or French system "1.5" is not a float there, so a value the game stores with a dot can be misread or rejected. The "+=", "-=" and "*=" branches then write float results with a bare ToString(), which also follows the culture. The game data uses a dot, so the text these branches write can differ from the rest of the file depending on the machine's locale. I want both sides fixed to the invariant culture. That means parsing with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, and writing the three float results with ToString(CultureInfo.InvariantCulture). One side effect is that "1,000" will now read as 1000 instead of depending on locale. I accept that, and the summary comment on GetValueType should state the dot rule.

The arithmetic branches compare the two Type objects by reference. When both operands are non-numeric text, both types are null, they compare equal, and the code then calls .Name on a null Type, which throws. I could add an explicit null check before the switch. A null-conditional access on the switch subject is smaller and does the same job, though. A null string matches neither "Int32" nor "Single", so the value is left unchanged. The inner Int32 branches still read ObjectData2[1].Name directly. That is fine because those cases only run when both types are non-null Int32. The comment on "+=" should say the value is left alone rather than that it throws.

The file-open step returns straight away when the target file is missing. Every file already in FileList has been edited and has a ".atwkxml" backup next to it, but nothing copies those backups back on this path. So the game data is left half-tweaked. Before returning I will copy each backup over its original, the same way files are put back after the game exits. The missing file itself is never in FileList, because the check comes before the backup and the add, so the loop only touches files that really have a backup. Whether the backups should also be deleted here, and how this lines up with the normal restore code, still needs a look.

Opening a file a second time copies it over its ".atwkxml" again. If edits were saved in between, the backup now holds edited content and the true original is gone. FileList also gets a duplicate entry. The simplest fix is to back up and record a file only on its first open in a run, by checking FileList.Contains(OpenNode). Paths reaching this point have already gone through IsInsideFolder. Differences in path spelling or case could still defeat the Contains check. That is worth keeping in mind, but I am not normalizing paths here. The FileList doc comment should say each file is listed and backed up once.

I need to add a using for System.Globalization. Other callers of the float parsing or formatting in the project may need the same invariant treatment, and I should check them.

Tests should pin down several behaviours. Under a comma-decimal culture, "1.5" += "2.25" should write "3.75" with a dot. Two non-numeric operands with any of the three operators should leave the text unchanged without an exception. If a file is opened, edited and saved, then opened again, its backup should still match the pre-run content. If a script edits one file and then opens a missing one, the first file should be back to its original content.